When a prompt dialog such as WriteAnyway, Quitting, or the discard/expert prompts is closed with the window's X, the program acts on whatever answer an earlier dialog left behind. It should treat that close as a cancel. Also, a second section scan currently returns -1 and should work like the first.

These dialogs report the user's choice through the shared GlobalVars.buttonValue, and the caller checks it after ShowDialog, for example testing for 2 after WriteAnyway. Closing with X probably leaves the value untouched, so a stale 1 or 2 from an earlier prompt gets acted on as if the user had picked it. I'll set buttonValue to 0 right before each ShowDialog. 0 matches no branch, so it falls through as a cancel. That is simpler than making every form set a value on close, though each form's close handling is still worth a look. The other call sites (Quitting, OpenDiscard, ReadDiscard, EnterExpert) need the same line.

The section scan has the same stale-state problem. It loops while sectionID != "-1" and resets sectionStart but not sectionID, so once a scan ends at "-1" the next never enters the loop and returns -1. I'll clear sectionID to "" before the loop. Tests should cover closing with X after a prior choice of 2 and running the scan twice.